The timecard report's grouping options are referred to by many different names for the same idea: Day and Day2, WorkWeek, Weeks and Workweek, PayPeriod and PayPeriods, Monthly. They vary between the options dialog, the report builder and the layout code. A single, consistent naming for the column-grouping choices is wanted, so that each radio button, the value it stores and the report section that acts on it clearly refer to the same option.

In this dialog, the switch that restores a saved selection and the block that builds the result both use the column radio enum. They write Day for rdoDay, Day2 for rdoDay2 and WorkWeek for rdoWeek. Elsewhere, the report code switches on Monthly, PayPeriods, Weeks and Days, and checks PayPeriod when it expands a single pay period into days. The grouping enum has its own Weeks and Workweek spellings. With this many variants, it is hard to tell which radio maps to which report section. Day2 says nothing about what sets it apart from Day. I am settling on Month, Payroll, Week, DayWeek and DayPayroll, because they match the radio and control names (rdoWeek, rdoPayroll, cmbWorkWeek). That means rdoDay maps to DayWeek, rdoDay2 to DayPayroll, and rdoWeek to Week.

The enum definitions need renaming too, and so does every consumer. That includes the report builder's switch, the version check against GroupBy2, and the layout's ReportType comparison. Any persisted selection that stores these values should probably be checked. If it stores names rather than numbers, old saved settings could fail to load. The week fallback to index 0 and the bounds check on selection.WorkWeek stay as they are. A test should round-trip each radio through save and restore and confirm that each stored value reaches the matching report section.